Model objects that carry unknown JSON fields ("additional properties") compare as unequal whenever those fields are held in separate instances, even if their contents are identical. Two objects deserialized from the same payload should be equal and hash alike. Today value equality only works when no extra properties are present.

Right now Equals checks the base fields and the Results list, then compares AdditionalProperties with ==. For reference types that is reference identity. Two independently deserialized objects with the same extension data therefore compare unequal. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is identity-based, so equal objects would not hash consistently anyway. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it through JToken.EqualityComparer. Those are structural, so equality and hashing stay in agreement. I also drop the comment saying extra properties are compared only by reference.

Many model classes follow the same pattern, and each one already has the same edit. Some probably need the Newtonsoft.Json.Linq namespace imported or fully qualified. DeepEquals treats null against null as equal. The hash still checks AdditionalProperties for null before hashing _jsonExtensionData, so I should confirm how those two relate. Tests should cover these cases:
- Two objects built from the same JSON with extra fields are equal and have the same hash.
- Objects whose extra field values differ are not equal.
- Objects with no extra fields still compare as equal.